Two problems with the bomb button in LayBombs. A touch that starts outside the buttons can still count as a press of the bomb button, because a slot marked as a button touch is never cleared. Also, the bomb icon never returns to full size when a bomb is laid. Both should behave correctly.

Right now, when a touch begins and hits one of the buttons (btnSpeed among them), buttonTouchProcess[i] is set to true. A touch that begins elsewhere leaves the slot as it was. So a stale true from an earlier touch at the same index can let a later touch that began off the buttons pass the bomb check once it slides over btnBomb and goes Stationary. Clearing the flag to false in the other branch makes each slot describe only the touch that currently holds it. Resetting the slot only on TouchPhase.Ended would not cover this, because that branch probably does not run for every way a touch can end, such as a cancelled touch.

The scale line has a different bug. It calls localScale.Set on a copy of a struct, so nothing ever changes. Assigning a new Vector3 is what actually applies the scale. A test should check that a touch starting off the buttons never decrements bombCount, and that the icon reads scale 1 after a bomb is laid.